In the particle system extension methods, the local that holds the component added to run the callback coroutine is named `tempGo`. That suggests a temporary GameObject, but it is a MonoBehaviour attached to the particle system's own object. The name should say what the thing actually is, so that readers don't misjudge its lifetime or type.

`CallbackWhenAllParticlesCollected` and `CallbackWhenParticlesSpawn` each add a `SurrogateMonoBehaviour` to `particleSystem.gameObject`. They then start their coroutine on it. The existing comment says the coroutine stops if the object is deactivated or destroyed. The variable is called `tempGo`, which reads as a temporary GameObject that might be created and thrown away separately. That is misleading: it is a component, and it lives on the particle system's object. I'm renaming it to `surrogate` to match the type. This is purely a readability fix; the calls and arguments stay exactly as they are.

The same kind of vague naming turns up elsewhere in this cleanup pass. In the store and dialog code, `temp` becomes `store` or `icon`, and `coinDialog` becomes `dialog`. I'm keeping the naming consistent across those call sites rather than renaming just one spot. The renames are local variables only, so no callers change and no tests need to change. Compiling is enough to confirm that every use inside each method was renamed.